The managed wrapper for the weapon ammo class in Sons.Weapon only exposes queries such as UsesInternalAmmoStorage. Mods cannot change a weapon's ammo through it: they cannot take rounds out, add rounds, or switch the ammo item type. Please expose the game's own Remove, AddAmmo and SetItemType operations so callers can go through the native logic instead of writing raw fields.

Today this nested class in Sons.Weapon wraps a native object and forwards a few calls through il2cpp_runtime_invoke. UsesInternalAmmoStorage is one of them, and its comment already warns that the native method may add its own logic beyond the raw field. Ammo changes have the same concern. Writing fields directly would skip whatever the game does on Remove, AddAmmo or SetItemType, so I want thin forwarding methods rather than field setters.

Each method takes one int. I place the address of that int in a one-slot stackalloc argument array, pass the non-null native pointer of this, and then call RaiseExceptionIfNecessary so native exceptions surface in managed code. SetItemType returns a boolean, so I unbox the result and read it as bool, as MoveNext does elsewhere. Remove and AddAmmo return void and ignore the result.

The method info pointers these calls use must exist and be resolved in the static constructor with the right native names and signatures. I still need to check that. A test should call each method on a live instance and confirm that the ammo count goes down and up by the given amount. It should also confirm that SetItemType reports success or failure correctly, and that a native exception is rethrown rather than swallowed.